The call statistics reports give wrong numbers when broken down by group or by user, and when grouped by hour as well as by day. Every group row shows the same totals, taken from the whole user selection rather than that group's members. Every per-user row repeats the combined figures for all selected users. The hour column is dropped whenever a day or day-of-week grouping is also chosen. Each row should reflect only its own group, user, and hour, so the breakdowns can be trusted.

In the per-group loop, getRawData is called with the full `users` string on every pass, and only arrayOfGroups[i] goes to fillLocalTable. So each group gets the same raw data, labelled with a different group. The fix is to build the user list per group by asking CContext.Controllers.Admin.GetUsersGuidsByGroup for that group's members and joining them with CConstantValues.SPLIT_STR. That is the separator the users string probably already uses. The per-user loop has the same fault. It iterates `user` over arrayOfUsers but passes `usersGuid` to getStats, so every CUsersData row holds everyone's totals. Passing `user` fixes that. I should check that arrayOfUsers holds guids in the form getStats expects. An empty group probably gives an empty string, which may mean "no filter" in getRawData, so that needs a look.

When the row is read, CallHour sits in the same else-if chain as CallDayOfWeek and CallDay, so a "CallDay,CallHour" grouping never reads the hour. Day-of-week and day do have to stay exclusive, because "CallDay" is a substring of "CallDayOfWeek". Hour is independent, so it becomes its own `if`, and I'll fix the comment to match. Tests should cover these cases: distinct totals for two groups with disjoint members, distinct per-user rows, and a day-plus-hour grouping that fills both fields.